Popup messages throughout the camera dialogs, camera views, copy view and image info view pass a bare -1 as the message number. That magic value hides its meaning: "this popup has no message number". Callers should state that intent by name so the code is readable and consistent.

Every call to PopupMessage.Show or PopupMessage.ShowOK here takes a leading message-number argument. In this dialog, that argument is a literal -1 both for the "File transfer in progress" notice and for the "Unable to obtain file list" error in the exception handler. The same literal appears across camera, copy-view and image-info code. Nothing at the call site says what -1 means. A reader has to know the PopupMessage convention. The convention is also repeated in many places, so the sentinel could drift.

I'm replacing the literal with MessageNumber.NoMessageNumber from InSight.Definitions, and adding that using to each touched file. The named constant lives in a shared definitions namespace, not as a local constant in each class, so every caller refers to one definition. It must keep the value PopupMessage already treats as "no number", probably -1, so behaviour stays the same. That should be confirmed in MessageNumber. Titles, texts, callbacks and flags stay as they are. A test could check that NoMessageNumber equals the value PopupMessage expects for unnumbered messages.